Several console test classes each carry their own copy of the same setup. Each copy builds a save that is past the tutorial with today's daily reward already taken, optionally changes some user fields, boots, logs in to the menu, and sometimes goes on to pick a mode and start a race. The levels tests and the battle-end tests repeat the boot-to-menu helper word for word. The battle and battle-fight tests rewrite the race sequence inline. When the boot sequence or its waits change, every copy has to be edited by hand and they can drift apart. The setup should live in one place that every test class uses.

Today LevelsTests has a private static BootToMenu that calls BootTests.SaveFolder with guidance -1, DailyIsReward 1 and today's day and month. It applies the caller's fields through BootTests.SaveUser, calls ConsolePlayer.Boot, runs "wait 6", "tap Enter", "wait 6", and returns the save folder. BattleEndTests has the identical method, plus a Race that calls it and then taps Btn_Start, the mode, Btn_Race and waits 9. BattleTests and BattleFightTests skip SaveUser entirely and inline the whole sequence, waiting 4 and 9 seconds respectively. These are four slightly different copies of one idea.

I'll move both pieces into BootTests, next to SaveFolder, SaveUser and Run, which every class already uses. BootToMenu becomes public there with the same signature and behaviour. A public Race takes the mode, a number of seconds to wait after Btn_Race, and optional fields, and returns the folder. I'm making the seconds a parameter rather than a fixed value because the callers really do differ. BattleTests wants the countdown still running, so it waits 4. The fight and end tests want the countdown over, so they wait 9. Baking in either value would break one group of tests.

In LevelsTests I delete the local BootToMenu and point each call at BootTests.BootToMenu. The field tuples and the use of the returned dir stay unchanged, and the local Run wrapper stays too. BattleEndTests loses its copy the same way, and its Race becomes a one-line forward. BattleTests and BattleFightTests keep their Race(string mode) wrappers, which now forward with 4 and 9. One small difference: those two did not call SaveUser before. They now call it with no fields, which should leave the default user unchanged, but I should check that SaveUser with an empty set is harmless.

No new test is needed. This is a pure refactor, and the existing facts pin it down. The mode chooser and endless map tests, the challenge tier test that seeds EasyOkIndex 49, and the race-loading test checking SceneId 101 should all pass unchanged. So should the battle countdown and fight tests that depend on the exact waits.